The UI scripts still refer to prefixed widget classes: NGUIButton, NGUIProgressBar and NGUISlider. The project's other widgets already use NGUI's standard UI names, such as UISprite, UILabel, UIScrollView and UIProgressBar. Buttons, progress bars and sliders should use those standard names too, so every script agrees on one set of widget types.

DialogManager keeps its dialog mask as an NGUIButton. The lazy btn getter fetches that component from the "Mask" child of dialogObjTweenPos. On first access it also shifts the mask 160 to the left, to match the -160 applied to the icon and text positions in GetDialogPrefab. The same pattern shows up across the panels and the test scene setup. Meanwhile UIScrollView and UIProgressBar are already used by their standard names elsewhere. So the prefixed names are the odd ones out, and I want them gone rather than adding an alias.

Switching just DialogManager would break things. The test tap helper and the scene registration add and fetch the component on "Mask" by type. If one side still uses NGUIButton, GetComponent returns null and btn throws. So I am changing the field, the property type and the GetComponent call here. In the same pass I am updating every AddComponent, GetComponent and serialized field across the panels and the scene builder. Any serialized references in prefabs probably need a look too.

A test should confirm that the dialog's Mask resolves to a UIButton with its onClick target intact. It should also confirm the mask ends up 160 to the left only once, however often btn is read.